Model objects whose ClientSupportedSslCiphers lists hold the same ciphers compare equal but usually get different hash codes, because the list is hashed by reference. They misbehave as dictionary keys or in sets. Equal objects should hash the same, here and in the related models.

Right now GetHashCode mixes in ClientSupportedSslCiphers.GetHashCode(), which is the list's reference hash. Equals compares the list contents, probably with SequenceEqual. So two instances built from separate lists with equal contents pass Equals but almost never share a hash code. That breaks the GetHashCode contract. The existing comment even warns readers to keep this in mind before using these objects as dictionary keys. Instead of keeping the warning, I want to fold each element into the running hash with the same multiply-by-59 pattern used for the other fields. That keeps the hash order-sensitive, which matches an ordered sequence comparison. The other models that hash a Results, Data or similar list get the same treatment.

There are a few edge cases. The elements here are ClientSupportedSslCiphersEnum values, so they cannot be null. Unlike the object-list models, I need no null guard per item. A null list and an empty list now leave the hash unchanged, which is harmless. The stale warning comment goes away. A test should build two instances with distinct but equal cipher lists and assert that Equals is true and the hash codes match. It should also check that lookup in a HashSet or Dictionary works.